The door item's state checks no longer fit the shared item base class, whose GetState() probably no longer returns the door's own State enum. The door must still open, let Bulb Boy enter, or act as a hiding spot, and pick the right stand spot for each state.

Right now the door compares GetState() straight against its nested State values. OnTarget checks ToOpen and then ToEnter, and anything else, ToHide included, falls through to hiding. GetStandHelper returns StandEnterHelper only for ToEnter and StandHelper otherwise. The base class's GetState() probably now returns a general state type rather than each item's own enum. If so, these comparisons either fail to build or compare the wrong things, and the door would always land in the hiding branch or on the default stand spot.

I'll cast the result to the door's State at each comparison. That matches how the fridge, pig head, oven and other items are being adjusted. It also avoids giving every item its own typed accessor or making the base class generic, which would touch far more code. All three comparisons need the cast: the two in OnTarget and the one in GetStandHelper. A test should check that each state starts the right coroutine and that only ToEnter picks StandEnterHelper.